On Mono, the version line ("Ver. … (build:…)") on the start screen shows up blank, because the label is too short for libgdiplus to render its text. The version and build should be visible, with the label's bottom edge and the rest of the layout left where they are.

In frmStart the code already resets ClientSize so that Mono keeps the designer's client area. It then sets lblVersion.Text to the product version and the build. The text is not the problem. libgdiplus draws a line of text only when the box is taller than the font's line height, and lblVersion's designed height is not. So on Mono the label renders empty, while on Windows it looks fine.

My fix is to compute grow = Math.Max(0, Font.Height + 1 − Height) and move the label up by that amount while adding the same amount to its height, in one SetBounds call. The bottom edge stays where it is, and so does its alignment with the buttons below. I could shrink the font or change the designer size instead, but that would alter the Windows look. The Math.Max keeps a label that is already tall enough unchanged. I run this after the ClientSize reset so the layout has settled. A test should check that lblVersion.Height exceeds Font.Height and that its bottom is unchanged.